When a user reopens a project, the windows they had open are lost, even when the setting asks for open windows to be stored in the project file. The project file should record which windows were open and which was active, so the layout can be restored.

The project writer currently saves metadata, counters and alias groups, then custom diagrams and project management. Nothing records the open windows, even though `project.OpenWindows` exists and there is an `OpenWindowsSaveType` setting whose `SaveToProject` option implies they belong in the file. I'll add a save step right after the alias groups. It writes an `open-windows` element with one `open-window` child per window. Each child carries its `Type`, its `ResourceId` and an `active` attribute only for the active window. The step is skipped when the setting is anything other than `SaveToProject`, so projects saved under the other modes stay unchanged.

There are edge cases. A null `ResourceId` is written as an empty string so the attribute is always present. An empty window list writes no element at all. The loader probably needs a matching reader that treats a missing `active` attribute as false and maps the type text back to the enum. Tests should cover the round trip, and the absence of the element when the setting is off or no windows are open.